After the patient's main record is refreshed in this controller, the chart should land on the patient information page. Today it looks for a page titled "PATIENT/RELATIVES". When no page carries that title, no page is found and the view is updated with nothing, so the user is not taken to the patient page. The chart should open the same patient page it opens elsewhere. While in this file, unused namespace imports should also be tidied away.

Right now, after copying each column of `ptMainDataRow` into `Tables[TableStringDeclarations.PT_MAIN]`, the controller searches every page in `ViewModel.PageGroups` for one whose `DisplayName` equals "PATIENT/RELATIVES", ignoring case. The old comment says that if nothing matches, `page` is null and `UpdateCurrentView` receives null. That is the failure here: the patient page is not reached under that name. The patient page is probably titled "Patient Info", which is what the chart opens it by elsewhere. I still need to check the other place that opens it; its name in the new comment, ChartController.8, has an unclear form. So the fix is to match on "Patient Info", keeping the same `InvariantCultureIgnoreCase` comparison and the same `FirstOrDefault` lookup. I am not rewriting the search to use an id or a type, because that would touch the page model more widely than this bug needs.

The null path still exists if no page has that title, so a test should load a chart whose page groups include "Patient Info" in different casing and check that `UpdateCurrentView` gets that page. The null message sent to PatientRecordController afterwards stays as it is. Separately, several using directives, such as `pelsaZo.Application.Utilities`, the Sqlitedb creation interfaces, the Display.Dialogs namespaces and the emsControlLibrary and emsCommunication imports, appear to be unused. I am dropping them, and I need to confirm the file still compiles without them.